Headings that end in a hash character lose it: "## C#" renders as a level-2 heading titled "C" instead of "C#". Trailing hashes that belong to the heading text should be kept. A real closing sequence such as "## Title ##" should still be stripped.

HeadingRe currently matches the opening hashes and whitespace, then a lazy capture, then `\s*#*\s*$`. Because both the whitespace and the hashes in that tail are optional, any run of hashes at the very end of the line is treated as a closing sequence, even when it is glued to a word. So "## C#" captures "C", and "## Title##" loses its hashes too. The fix is to make the closing sequence one optional group that must start with whitespace, `(?:\s+#+)?`, followed by trailing whitespace. I prefer this to post-processing the captured text because the rule fits cleanly in the pattern and the rest of the regex stays as it is.

A test should cover "## C#" keeping "C#", "## C# ##" giving "C#", "## Title ##" giving "Title" at level 2, "## Title" unchanged, and "#tag" still not being a heading. "## ###" also needs a look. Under the new pattern it probably captures "###" rather than an empty title, because the whitespace after the opening hashes is already consumed. The doc comment on the method needs to describe the whitespace rule.